The proxy password saved in the LAN settings is encrypted in the registry with the fixed key built into the program, the same one used for the trusted-list countries. It should instead be protected for the current Windows user. Passwords users have already saved must still load, so nobody has to re-enter their proxy credentials after updating.

Right now SetLanSettings encrypts the UTF-8 password with TripleDES, using TripleDESKey and TripleDESIV, and writes it Base64-encoded as the "Password" value. GetLanSettings reverses that with the same key. I'll write it with ProtectedData.Protect under DataProtectionScope.CurrentUser. Changing the TripleDES key or IV isn't an option: the doc comment on TripleDESKey warns that this makes existing registry values undecryptable, and the trusted-list countries still depend on that key. On read, I'll try ProtectedData.Unprotect first. If that throws, I fall back to the TripleDES decrypt, which covers values stored the old way. The class needs a using for System.Security.Cryptography, and the doc comment should say the key now applies only to passwords stored before this change.

The existing round-trip test already covers a new save. I'll extend it in two ways. First, it should check that the stored "Password" differs from the TripleDES encryption of the same password, which proves the old scheme is no longer used. Second, it should open the LANSettings subkey under CurrentUser for writing and put in a TripleDES-encrypted "stare hasło". Then GetLanSettings must read back exactly that password.